Reports that show a member's referrals, such as the user analysis and agent reports, have no way to ask the users table how many members a given member brought in, either in total or within a date range. Those counts are needed for the reports to build and to show correct numbers.

The users data class only updates things like online_time. It has nothing that counts referred members. A member is referred by another when its invite_code equals the referrer's user_number. So one query can match invite_code against a subquery that looks up user_number by user_id. Callers probably use two spellings, a "Count" and a "Cnt" form. Rather than keep two queries, I'll make the "Count" version delegate to the ranged "Cnt" overload, which keeps the logic in one place. The counts come back as strings through Convert.ToString on Scalar, which is probably what the callers expect.

For the range, I format begin and end as "yyyy-MM-dd HH:mm:ss" and use BETWEEN. That compares correctly as text if register_time is stored in that format, probably via datetime('now','localtime') as online_time is. BETWEEN includes both ends. If the user_id is unknown, the subquery yields NULL, nothing matches, and the count is "0". A test should cover referred members inside and outside the range, registrations exactly at the bounds, and an unknown member.